The viewer camera misbehaves in several ways. Reset ignores the intended starting tilt and puts the camera back at a wrong orientation. Pinching or panning with a third finger down drifts because the previous-touch baseline goes stale. At the lower x and y pan limits, the view is pushed further out instead of being held at the edge. The look target is given an invalid rotation on reset. The angle helpers give wrong results. The camera should reset to the configured tilt and position, and gestures should stay stable at the edges and with extra fingers.

Today the reset path copies `reset_rot.x`, `reset_rot.y` and `reset_rot.z` straight into `RotX`, `RotY` and `RotZ`. `reset_rot` is a Quaternion, so those are raw quaternion components, not degrees. A setup that gives the camera a 10° downward tilt through `Quaternion.Euler(10, 0, 0)` ends up with a rotation of a fraction of a degree. Both reset sites need `reset_rot.eulerAngles`. That is simpler and less error-prone than changing the field's type, because scene setup and the inspector already treat it as a rotation. The same reset assigns `new Quaternion(0, 0, 0, 0)` to `look_target`, which is a zero quaternion and not a valid rotation. `Quaternion.identity` is what was meant.

The touch baselines `touchBefore0` and `touchBefore1` are only refreshed when `ts == 2`. Once a third finger lands, the two-finger math keeps running against baselines from the last exactly-two-finger frame, so every delta grows frame by frame and the view jumps. The nearby comment already says each delta covers one frame. Refreshing on `ts >= 2` makes that true whenever the first two touches exist.

The clamp on `TPoint` has a sign slip on the lower bounds. When `TPoint.x < -20`, the shift is computed as `TPoint.x - -20`, which is negative, and it is added to `point.x`. That pushes the point further past the limit while the target is snapped back, so the two separate. The y bound has the same problem. The comment says the point should move by the same amount the target was clamped, which is `-20 - TPoint.x`, a positive value. I should compare against the upper-bound branches so all four stay symmetric. The pan handler in ZoomPan has the same clamp and baseline pattern and needs matching fixes, along with its `adddiffx`/`adddiffy` being seeded from `point` instead of zero.

The math helpers are also wrong. The elevation helper divides `_v.z` by `Sqrt(Sqrt(absX + absY) + absZ)` instead of the vector length. The azimuth helper uses `Sqrt(absX + absY)` instead of the planar length. Both should square their terms. `RoundAngle` divides by 360 where it should wrap, so it returns values between 0 and 1 instead of degrees. Modulo is the intent, and for negative input, adding 360 to `_a % 360` and wrapping again keeps the result in [0, 360). There is one edge case: a zero-length vector still divides by zero inside `Asin`, which I am not addressing here.

`Rotate3D` writes into `_v2`, but `_v2` is a by-value struct, so every result is thrown away. Making it a `ref` parameter is the smallest fix. Returning a Vector3 would also work, but `ref` keeps the current shape. Every caller then has to pass `ref`, so I need to check each call site in the class for a Vector3 that is meant to receive the result.

For tests, the scene setup needs `reset_rot` set to `Quaternion.Euler(10, 0, 0)` so the tilt matters. After drag then reset in the Viewer scene, the camera should come back to rotation (10, 0, 0). Its position should be 14.3 units from (0, 6.45, 0) along that tilt, which is roughly (0, 8.93, -14.08). The repeated two-finger push test should check the camera's distance from (0, 6.45, 0) and not a single z coordinate, since with tilt the z value alone no longer equals the distance.